Plates show the wrong corner coordinates in the synchronization grid. When a plate's Position is read from the host model, its corners do not come out in the document's millimetres the way beam positions do, and they do not match the same plate read from the exchange file. A plate that is the same on both sides can therefore look wrong or differ in the grid. Plate corners should read the same from both sources in the document's units. For example, a 0.4 m square plate centred at the origin should read ±200 mm.

The plate branch of the host-side reader takes the plate's offset and its outline polyline and converts both from metres to feet with MeterToFeet. It then moves the outline along the plate normal by the offset and collects the vertices as the reported corners. The comment there says the feet conversion has to happen before the translation. But the corners then go to FormatXYZ, which takes metres and does its own conversion to the document's units. So the host-side plate corners are off by the metre-to-feet factor before they are even formatted. The file side does not go through this path, so the two sources disagree for a plate that really is the same.

The fix I prefer is to stop converting early. The offset and the polyline stay in metres, the translation along the normal is done in metres, and FormatXYZ is left as the single place where units change. Another option is to convert back to metres after the translation. That would keep two conversions that cancel each other, and someone could easily break it later. Beams already go to the formatter in metres, so plates should follow the same rule. I will rewrite the comment to say that both values stay in metres because that is what FormatXYZ takes.

Some edge cases need care. The offset moves the outline along the normal, so a plate with a non-zero offset reports its corners on the offset face. That only stays right if the offset and the outline are in the same unit, which they are once neither is converted. The test plate has a normal of Z = 1 and a thickness of 0.02. It is built with four points and a zero bulge at each point. With no offset set, its corners should come out exactly at ±0.2 m, which is ±200 mm.

The sync test should pin this down. I add a plate with ID 14 to the saved file model, next to the beams, and expect 14 in the element keys both before and after the apply-and-reload round. I then call getFormattedAttributeValue on Position with FormatFor.ffGrid, once from eFromHostApp and once from eFromFile. Both calls should return the four corners "-200,-200,0-->-200,200,0-->200,-200,0-->200,200,0". That order is not the order the points were added, so the formatter probably sorts the vertices. The test should fix that exact string, not a rebuilt one.

The closing check that every element is esIdentical after the round trip now also covers the plate. If the host side were still in feet, the plate would not come out identical there. Separately, the UI compares the hidden element-type column against the internal name "Element type", and the GetVisibleColumns summary should say that the built-in XAML columns carry [F] tags. Neither of those affects this test.